StringToBool and DoubleToString can only be called as plain static helpers today. That makes call sites awkward and inconsistent with helpers like IsNotMeaningful, which read fluently on the value. Callers should be able to write them on the string or double directly, for example value.StringToBool().

StringToBool takes a string and returns a fallback when IsNotMeaningful says the string carries no value. IsNotMeaningful is already called on str as an extension, so this class is probably a static class that can hold extension methods. DoubleToString handles NaN and infinities with care and uses the invariant culture. Both work, but they have to be called as Class.Method(value). I want them to read like the other helpers. The smallest way is to add this to the first parameter of each. Static calls still compile, so callers that use the old form are not broken. I prefer that to adding wrapper overloads, which would only duplicate the code.

One edge case: with this as an extension, calling it on a null string reaches IsNotMeaningful as before, so null behaviour does not change. The default arguments stay as they are. I should check for name clashes with other extension methods in scope, and I still need to look at the call sites in other files that move to the new form. A test should call both methods in extension and static form, including null, NaN and infinity, and check that the results match.